The caravan intake code still spells the stuck-intake record as fully qualified System.ValueTuple<int, float> in three places. That is the field declaration, the local used for the lookup, and the construction when an intake doesn't fit. It is noisy and inconsistent with ordinary C# style. I want it written with tuple syntax, with identical runtime behaviour.

The _stuck dictionary maps a pocket's Pid to a pair: the hash of the intake's item bytes and the time at which a retry is allowed. In the intake loop I look up the entry with TryGetValue and skip the pocket when Item1 equals the current hash and t is still before Item2. On a failed Empty call I store a new pair of the hash and t + 60f, and on success I remove the entry. Everywhere this pair is written as System.ValueTuple<int, float>, and the value is built with an explicit constructor call. That is just verbose.

The C# tuple type (int, float) compiles to the same System.ValueTuple<int, float>. The literal (hash, t + 60f) produces the same value. So I swap the syntax only. I keep the elements unnamed so the existing Item1 and Item2 reads stay valid and nothing else needs touching. Naming the elements would be nicer but would widen the change. The one thing to confirm is that the project's language version accepts tuple syntax. If it builds, behaviour is unchanged, so there is no new test to write beyond the build succeeding.